The player report says "over the shoulder" whenever the camera is locked, even when the player is in first-person mode. That is misleading, because first person has no shoulder view. The report should describe the camera's actual mode, so anyone reading the state gets an accurate picture.

The camera line in PlayerReport is built from the motion state. It prints yaw and pitch, then either "first person" or the camera distance depending on motion.fpsMode, then "zoomed" if set. It then appends "over the shoulder" whenever state.cameraIsLocked is true. Those two flags are independent, so a locked camera in first person produces "first person, … over the shoulder", which contradicts itself. The over-the-shoulder wording only makes sense for the third-person camera.

The smallest correct fix is to gate that suffix on the lock being set and fpsMode being false. This matches how the rest of the line already branches on fpsMode. I would rather not touch cameraIsLocked itself or its meaning, because other code probably reads it. Third-person output stays the same, with or without the lock. The test that matters is a locked camera in first person: the line should say "first person" and should not contain "over the shoulder". A second test should confirm that a locked third-person camera still reports it.